The tutorial has no way to ask the server to place a pilot's practice asteroid or practice target, so those steps cannot run through the shared protocol. Pilots going through the tutorial need both objects placed on request, and client and server must agree on how each request is numbered.

ShipActionType is a byte enum shared by client and server. Its summary says values 7 and 10 are skipped and that numbers must stay fixed because both ends share them. Harvest is 6, Dock 8, Undock 9 and SupportActivate 11, so 7 and 10 are free. The tutorial needs two new actions, one to spawn the practice asteroid and one to spawn the practice target. I'll put them in those two gaps rather than appending 12 and 13. Filling the gaps leaves every existing value where it is, so nothing already agreed on the wire moves. Once both gaps are used, the comment about skipped values is false, so I'll cut it down to the instruction about keeping numbers fixed.

A gap might still be used somewhere, for example an old value still accepted, so I need to check whether anything reads 7 or 10 before I reuse them. The server's action dispatch probably needs handlers for the two new values, and the client needs to send them. Unknown values may be rejected, so both sides have to ship together. A test should pin each enum member to its byte value, including 7 and 10, and round-trip both new actions through serialization.